The settings-loading code is harder to read than it should be. The two boolean flags in the ArcConfig section are built from a redundant true/false ternary. The generic settings holder exposes its nested config through a property named just `t`. I want this cleaned up without changing which values end up enabled.

Right now `init` reads `hongwaiEnable` (default 0) and `huotiCheckEnable` (default 1) with `IniFileHelper.GetInt`. It compares each result to 1 and then wraps that comparison in `? true : false`, which adds nothing. I'll assign the comparison directly. I'll keep the exact `== 1` test rather than switching to something like `!= 0`, which the int-to-bool shape might suggest. That would quietly turn a value such as 2 into "enabled", and this is meant to be a readability change only. The string reads for `appId`, `sdkKey` and `activeKey` stay as they are.

In the generic settings class, the `T` instance is exposed as `t`, and `t.init(filePath)` is called from its initializer. I'll give it a descriptive name and update that call. Since the property is public, every other `.t` access in the project probably needs renaming too, and I still need to search for them. A test should pin down that, for each flag, the values 1 and 0, another integer, and a missing key (falling back to the defaults) produce the same booleans as before.